Several controls on the main form still have the designer's default names: label1 through label5, label7, label8, groupBox3 and checkBox5. This makes the form's code hard to read. The enable/disable logic, the code that builds the outgoing message and the UI tests all use these names, and nothing tells a reader which field "label7" or "checkBox5" refers to. These controls should get descriptive names that say what they label or hold. The form must look and behave exactly as it does now. The UI tests should keep finding the "Pescando" flag checkbox under its new name.

Right now the form has a group of controls named by the designer's defaults. In the IE 0x01 group, label1 through label4 are the captions for session status, MOMSN, MTMSN and session time. In the IE 0x03 group, label5, label7 and label8 caption the CEP radius, latitude and longitude. groupBox3 is the "Banderas" box inside the IE 0x02 group. checkBox5 is the "Pescando" flag, sitting next to the already well-named cbIE02FlagACK. The other controls around them follow a clear pattern: a prefix for the control type, then the IE it belongs to or the field it holds, as in lblImei, gbIE02, tbIE03Lat and nudCEPRadius. These leftovers break that pattern and make the code that uses them hard to follow.

The fix is a pure rename. Each control gets a name that matches its text and its group. The labels become lblSessionStatus, lblMOMSN, lblMTMSN, lblSessionTime, lblCEPRadius, lblIE03Lat and lblIE03Lon. The group box becomes gbIE02Flags. The checkbox becomes cbIE02FlagFishing, a sibling of cbIE02FlagACK. I could also rename the controls that already have reasonable names, or pull the flags group out into a user control. That is more than this job needs. The goal is readable names with no change in behavior, so I touch only the default-named controls.

In the designer file, each rename has to show up everywhere the name is used. That means the construction in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls on the group box, the Controls.Add calls on the parent groups, each property block, the comment header above it, and the private field declaration. The Name property string must change together with the field. The UI test finds controls by the Name string, not by the field, so if I missed the string the test would quietly fail to find the control. Location, Size, TabIndex, Text and AutoSize stay exactly as they are, so layout and tab order do not change.

Other code uses these names too. In the form's code, the method that enables IE 02 sub-controls sets groupBox3.Enabled from ie02Enabled && !stringPayload, and that now targets gbIE02Flags. The IE 03 enabling code sets label5 from ie03Enabled and label7/label8 from useManualPosition, and those move to the new label names. The message builder reads checkBox5.Checked into the Fishing property, so it now reads cbIE02FlagFishing. The IE 0x01 labels probably have no references outside the designer, but I'll search the project for each old name to be sure. I'll also check whether a .resx file carries entries keyed by the old names.

There are a few edge cases. If the designer file and the code file disagree on a single name, the build fails, which is the easy case. The quiet failure is the test that looks up a control by string. The lookup by "checkBox5" has to change to "cbIE02FlagFishing", or the test breaks when it runs instead of when it compiles. Another thing to check is that no new name clashes with an existing member. lblIE03Lat sits next to tbIE03Lat, which already exists, but the prefixes differ, so they don't collide.

For testing, the existing UI test that sets the fishing flag and builds a message is the key one. It should find the checkbox by its new name, check it, and still see the Fishing flag carried into the output just as before. I'd also like the enable/disable behavior covered. With IE 02 set to string payload, the flags group should be disabled. With IE 03 set to use the IE 02 position, the latitude and longitude labels and boxes should be disabled while the CEP radius label stays enabled.